The PDF markup drawing code under MarkupToPDF.Controls_PDF has a lot of noise that does nothing. There are casts to types the values already have, such as casting contentByte to PdfContentByte before SetGState or casting a value to float when the target already takes it. There are also multiplications by one and int casts on ints. This makes the drawing routines harder to read and review. I want that noise cleared out across these files without changing any rendering output.

In the image-drawing routines, contentByte is recast to PdfContentByte just to call SetGState, which implies it is probably already typed that way. In the same block it is used directly for Transform and AddImage. ScaleAbsolute also gets (float)rect.Width while rect.Height is passed bare. Since the height compiles without a cast, the width is probably a float too, and that cast does nothing. The sibling files repeat the same patterns. They have (float)data * 1 when building DashSet, AngleTemp * 1 and pt2.X * 1 * lineSize, (double) on expressions that are already double, (float)0.3 where 0.3f is the plain literal, and (int)spareFontSize on an int.

I will strip these rather than add helpers or refactor the shared opacity and dash setup. That setup is duplicated, but merging it is a separate change that carries more risk. The main edge case is that removing a cast must not change which overload gets picked or how arithmetic is promoted. Dropping "* 1" after a float cast keeps it float. Removing (float) from rect.Width is safe only if Width really is float, and that needs a check on the rectangle type GetPointsToRectX returns. Nothing here changes behaviour, so the test is the build itself. It is also worth rendering a signature, an image, a dashed line and an arrow to PDF and checking that positions, dash arrays and opacity match the current output.